In RaceManager.SpawnCompetitors, the local variable that holds the player's vehicle info is named as if it held a name. That misleads anyone reading the spawn code. It should be renamed to say what it holds, with no change in behaviour.

SpawnCompetitors gets the player's VehicleProxy from GameManager and looks up its VehicleInfo through VehicleManager.GetVehicleInfo using the setup id. It then passes that info to playerCompetitor.SetVehicle. The local is called playerNameInfo, but what it holds is the whole VehicleInfo for the player's vehicle, not a name. A reader could think SetVehicle gets a display-name record. That is a small trap in a method that goes on to place rivals by start spacing.

I'll rename it to playerVehicleInfo, which matches the type and fits how the method names things. The variable is local and used only once, in the SetVehicle call, so that is the only other place to update. Nothing outside the method refers to it. There is no behaviour change, so no new test is needed. The existing race-start tests should pass unchanged, and a build check is enough to confirm both uses were updated.